The VolumeDots style builds its sell and buy colour editors with the colour-pair type nested under ChartStyles. It reads the edited values back through that same nested type. The colour pair is meant to be used as the one type in the Charting namespace, and other chart components such as clusters, level-2 limit orders and label tools are moving to it too. VolumeDots should create and read its two colour editors with that shared type. The sell and buy colours must keep working exactly as before.

Right now the property-list builder wraps sellBrush.Color and buyBrush.Color, each paired with Color.Empty, in ChartStyles.ColorPair. It turns each one on and clears its text, then hands it to a ChartStyles.PropertyItem under "property.VolumeDots.SellColor" or "property.VolumeDots.BuyColor". The apply side finds each item with PropertyItem.RetrieveWith and does an `as ChartStyles.ColorPair` cast. If the cast gives a non-null result, it writes GetColor() back into the brush.

The need is consistency. The other chart components are switching to Charting.ColorPair, and any editor or code that expects one type will quietly miss the other. The risk here is the `as` cast. If the property editor hands back the new type while this code still casts to the nested one, the cast returns null and the colour change is dropped with no error. So creation and retrieval must name the same type. I'm writing it as global::Charting.ColorPair because this file is itself inside namespace Charting. A bare ColorPair could bind to a nested or imported name rather than the one I mean, and the global qualifier removes that doubt.

I'll keep the calls the same: SetEnabled, SetText, GetColor and the two-colour constructor. That assumes the Charting type offers those members, which I still need to confirm, because the other components call SetFirstText, SetBidCaption and GetForeColor on it. A test should build the property list and change the sell and buy colours through the items. It should then apply them and check that sellBrush and buyBrush take the new colours. It should also check that an item holding some other kind of value leaves the brushes unchanged.